The name fragments used to find panel backgrounds and borders ("bkg", "border (1)") are retyped as string literals across many UI patches and bar setups. That makes them easy to get out of sync, and a typo would fail silently. Keep one shared definition so every patch matches the same names.

Right now TextsDialogAwakePatch lowercases each child Transform's name. It checks whether the name contains "Bkg".ToLower() or "border (1)", and if so it sets the Image color to AlphaElement and may swap the sprite when JC UI is on. The same pair of literals shows up in the inventory, skills and show patches, and "Bkg".ToLower() is also passed to transform.Find in the health and stamina bar setup. If one copy drifts, for example a different case or a typo, that dialog stops being styled and nothing reports an error. The repeated ToLower on a constant literal is also pointless.

I'll reference MinimalUIPlugin.BkgText and MinimalUIPlugin.BorderText here. The values must stay lowercase ("bkg" and "border (1)") because the comparison is against lowercased names and Find uses the exact name "bkg". Behaviour should not change. I'm keeping "repairsimple" and "res_" inline, since those are only used in a few places. A check worth doing: the text dialog still tints its bkg and border images, and the bars still find their "bkg" child.